When the AttackGui UI is built, the Header's enemyTrophies label is left without its text. The prefab has a number there, and code that reads that label and expects a number probably fails or misbehaves. The built header should start with that label showing "0", the way the prefab does.

In the AttackGui entry, the Header object gets one setup step. That step calls Put to assign commonGameObjects from the children resourcePlace and progressPlace. Nothing touches the enemyTrophies child or its UILabel, so the label's text stays at whatever the label type defaults to. The prefab holds a number in that label. Attack code that reads or parses it probably breaks on an empty or missing value, though I still need to check where it is read.

The fix is a second Then on the Header builder. It finds "enemyTrophies" under the header transform and sets its UILabel text to "0", with a short comment saying this mirrors the prefab's numeric text. Chaining another step keeps the existing Put call as it is and fits how this table is already written. The step assumes the enemyTrophies child already exists and already has a UILabel. If it does not, Find or GetComponent will return null and the assignment will throw, so I need to confirm that the child and component are created before this step runs. A test should build AttackGui and check that the header's enemyTrophies label reads "0".